Tests that print through the game scripts or store settings each repeat the same setup, and nothing clears stored settings afterwards. A flag such as premium, set by one test, can stay behind for the next. The map panel tests now need the same captured output and clean settings that the menu tests have. The menu tests also check the wrong things in places. One checks internal panels and a log line instead of what the player sees. The premium look test never checks that the VIP look is absent or that the logo, ribbon and buy button are actually visible.

Today `MenuTests` does its own setup. The constructor calls `Engine.Reset()` so stored settings are read fresh, then sends `Console.Out` to a private `StringWriter`. `Dispose` puts the console back and calls the base. Nothing clears `PlayerPrefs`. The premium test writes a flag before `Start()`, so whatever it writes is left for the next test to find. That hasn't broken anything yet only because `Engine.Reset()` happens to run first. The map panel tests are about to set `Premium.PREMIUM_FLAG` and read `showDice` from stored settings, and they need the same captured output. Copying the block a third time, as `AccountTests` already does, would spread the problem.

So I'll move the setup into an abstract base, `PrintingGameTest`, that derives from `GameTest`. It resets the engine and captures output in its constructor. It makes `log` protected so subclasses can read it. In `Dispose` it restores the console and calls `PlayerPrefs.DeleteAll()` before the base dispose. The contract is that stored settings start empty and are left empty. `MenuTests` and `MapPanelTests` both derive from it. I'm not moving `AccountTests` over here, because its `Dispose` also clears the `FB_USER_*` variables and logs out of Facebook. That move can come later. The old comment about settings being reread is replaced by the class summary.

The back-button test currently checks `Login.loginMethodPanel.activeSelf` and `popUp.activeSelf`, and looks for "Quit app" in the log. Those checks are tied to internals. What the player sees after Escape is that the popup's `<PlayOfflineButton>` is on screen, and that it is gone after `press BackButton`. I'll check the screen text for that. `Engine.QuitRequested` already shows the quit, so the log string adds nothing and can go.

The premium test currently passes a string that must appear and an optional second one. For flagged cases it checks the one given string and that the free-edition items are missing. It never checks that VIP is absent for "Pr", and it trusts the text `premiumLogoText` rather than whether the logo is shown. I'll pass two booleans, `premium` and `vip`, where "S" means both. Then I'll compare each fact in both directions. The free-edition label and `<restorePurchasesButton>` should show only when not premium. The VIP label should show only for VIP. `menu.PremiumLogo`, `menu.VIPRibbon` and `menu.PremiumButton` should be active to match. That way the empty-flag case also proves that no premium look leaks in, which a leftover flag would otherwise hide.

I should check that `PremiumLogo`, `VIPRibbon` and `PremiumButton` are reachable on `MainMenuViewController` from the tests. I should also check that nothing else relied on `MenuTests` keeping settings between tests. The `DeleteAll` in dispose is what keeps the flag set in `SecretObjectiveIsShownToItsOwnerAtStart`, and the `showDice` value from the dice toggle test, out of later tests.